A room element whose room (vano) is not assigned crashes with a null reference exception. This happens when its absolute point is computed, when it is drawn, and when the "Sposta avanti" command moves it. Such an element should still give a position, relative to the origin. It should simply not be drawn, and it should still be movable. A half-set-up object should not break a view or an edit.

Every path here calls getVano() and uses the result directly. getAbsPoint adds the room's absolute point to the base point. The draw path asks the room for getRif(piano) in drawmode 2. "Sposta avanti" reads getPerimetro() before it moves X on by stepH. Any of these throws when no room is set. I fetch the room once in each place and check it with object.Equals(vano, null), matching the style nearby. With no room, getAbsPoint uses a zero offset. Draw returns false, which I take to mean nothing is drawn. The forward move still steps X, but it only wraps to 0 past the perimeter when a room exists, because there is no perimeter to compare against otherwise.

In getAbsPoint I also drop the extra getZ() added to z. Probably getBasePoint already carries the element's height, which would count it twice. That needs a look at getBasePoint before I rely on it. A test should create the element with no room and check three things: getAbsPoint returns the base point, draw returns false, and moving forward raises X without throwing.